The Azure monitor project builds with a stack of compiler warnings about variables that are declared or assigned but never used. Examples are caught exceptions that are never read, a header template looked up and then ignored, and counters that are incremented but never reported. These warnings bury real problems. The build should come out clean of them, with no change in behaviour.

In this window class, two places look up myHeaderTemplate through FindResource into a local headerTemplate that nothing reads. The header is built in code by GetColumnHeaderTemplate, so that each edit image can carry its own CounterSet in Tag. Two empty catch blocks also bind an ex that is never used: one around setting the globe icon source, one around parsing cmbBoxInterval. I drop the unused lookups and turn those catches into catch (Exception). The swallowing stays exactly as it is, since a bad icon path or non-numeric interval is meant to be ignored. One behavioural nuance: FindResource throws if the resource is missing, so removing the lookups also removes that failure path. That is fine, because the template is never used.

The same cleanup applies across the sibling files. There are unused exception variables on the DataServiceQuery, DataServiceRequest and DataServiceClient catches, and an unused StringBuilder. BeginExecute's return value is discarded. An unused config local is removed, but the GetCurrentConfiguration call is kept in case it has side effects. Dead counters go from UpdateData, as do a stray Loaded flag and a redundant tempCounter. The literal 600000000 becomes TimeSpan.TicksPerMinute, which is the same value. There is nothing new to unit test. The check is that the build no longer reports these warnings and that column headers, interval parsing and partition-key offsets behave as before.